Several test classes each carry their own copy of the same helpers: starting a HopOver level, dragging a piece from one cell to another, converting a cell to a screen position, clicking an item and reading its text. The copies have already started to drift apart. Each helper should be defined once and shared by the tests.

HopoverPlayTests keeps StartLevel, Jump and Screen as private statics, and HopoverHintsPauseTests has its own private versions. Its Jump is not quite the same: it goes through its Run helper, which adds a "wait" after every mouse, press and release step. The play version runs the steps and then a single "wait" at the end. Click and Text are also copied across the M3 and settings test classes, and some Text copies check for a missing object while others do not. Now that each helper exists only once, those small differences cannot spread any further.

Moving the board helpers into TestGame would also work, but they depend on GridBuilder and the HopOver scene. HopoverPlayTests already owns them, so I will make them internal there and have the hints tests import them with using static. The generic Click and Text, using the null-tolerant Text, move into TestGame for the other classes. The hints file still needs its own Run for its other commands. The hints tests now jump with fewer intermediate waits, so they need to be rerun to confirm that the board still settles. They also need to confirm that no Text caller depended on the version that throws when nothing is found.